On the style list page, deleting a row does far more than it should. Instead of removing the one style record, it deletes the whole question bank that the row's key points at, every style belonging to that bank, and all questions of every type (true/false, single, simple, multiple, fill-in, reading and cloze, with their options) whose exam class matches the text in the row's sixth column. Deleting a style should remove only that style. Question banks and their questions must be left alone.

The delete handler on this grid reads the state from column 3, the row's key from `DataGrid1.DataKeys`, and a name from column 5. It then runs a cascade. It deletes from `T_ExamClass` by id, from `T_Style` by `Class`, and from each question table and its option tables by `examclass` equal to that name. That is the question bank deletion routine. It was probably copied here from the bank list page. On a grid whose rows are styles, it treats the style's key as a bank id and the column-5 text as a bank name, so it can wipe an unrelated bank and its questions.

My fix is to make the handler delete only the row it was clicked on, with `delete from T_Style where id=` plus the key. With that, the column-5 name is no longer needed, so I am dropping `TourName`. I am keeping the approval gate as it is: rows marked "已审核" can be deleted only when `GetUserType()` returns "超级管理员". The paper list page has the same copied cascade and needs the same kind of fix, deleting only from `T_ken` by id. There, the state column also has to be read from the right cell.

I still need to confirm that the grid's DataKeyField really is the `T_Style` id and that column 3 still holds the state. A test should delete one style and then check three things. First, only that `T_Style` row is gone. Second, `T_ExamClass` and all question and option tables are unchanged. Third, a non-super-admin cannot delete an approved row.